The public database method that applies TRF update rows is spelled Trf_WriteUdates, with the "p" missing. Anyone searching for "update" misses it, and the typo spreads to every caller and test. Rename it to Trf_WriteUpdates everywhere it is used, keeping its parameters and behaviour exactly as they are.

Trf_WriteUdates is a public static method on cDatabase. It takes an update DataRow, reads its Table and Field columns, and returns false with a message when the table does not define the field. The converter calls it once for each row of the FUPDATE table inside the transaction. The unit test Trf_WriteUdates_SetsTheField_AndRefusesAnUndefinedOne calls it too. The name is just a typo. I am choosing a straight rename over an obsolete forwarding alias because the callers I know of are the converter loop and the test. I still want a project-wide search before I drop the old name entirely, in case something else refers to it.

The signature, including the five trailing parameters that callers pass through unchanged, stays identical, so behaviour does not move. I will rename the test method to match and switch both of its calls. The test still checks the same things: setting DECTOT to 20.5 on key A;2 succeeds, writing the undefined DECXXX fails, and the message names the field. If everything compiles and that test passes, the rename is complete.